The file's header comment says media builders only "declare" screenshot and control-size hooks. It does not say what those builders actually put on the object. Readers need an accurate summary of what media builders populate: the file, the saved control size, loop and control.

The header comment sums up each builder layer in the file. Property-object builders set flips, properties, link, shade and so on. Rectangle and textual builders add corner points and flips, and BLOB builders read an optional hash. For media builders it only says they declare screenshot and control-size hooks. That undersells what they do. According to the intended summary, they give the object its file, saved control size, loop and control, and the hooks are how that happens. A maintainer reading the header would not learn which fields media objects get populated.

I'm only rewording the comment, not changing behaviour. I want to name the four things media builders set and keep the hooks mentioned as the mechanism. The DocumentBuilder sentence stays the same apart from reflowing. I should still check the media builder code to confirm it sets exactly those four things. No code or tests depend on this text.